The Communicator plugin does not cope with the Communicator process coming and going. If the plugin starts before Communicator is running, or Communicator exits and later restarts, the plugin should just warn that the communicator is not running and then pick up a working client on the first request after the process is back. Signing out and signing in under another account should move invitations to the new user's server. Destroying the plugin should release the client exactly once: the first call reports success and any later call reports that nothing was released.

Right now creating the Messenger and wiring its OnSignin, OnSignout, OnIMWindowCreated, OnIMWindowDestroyed and OnIMWindowContactRemoved handlers is not a reusable step, and nothing undoes it. Once the process behind the COM object goes away, the plugin has no clean way to drop the stale client and build a fresh one later. The invitation text also reads a field named m_myLyncNickname, which is an unclear name for a Communicator-only plugin; I want it to be m_myCommunicatorNickname, so every other use of it has to follow.

I plan a pair of private helpers. CreateCommunicator builds the Messenger and subscribes the five handlers. DestroyCommunicator unsubscribes the same five, nulls m_MocClient and returns whether there was anything to release. Both run under m_MocClientLock, because requests are handled asynchronously and the client can be swapped while a request is in flight. DestroyCommunicator calls ResetCommunicatorData outside the lock, so cached identity such as nickname, server and sign-in state does not survive into the next client. That method still needs a look, and probably needs writing. I prefer explicit unsubscription over simply dropping the reference, so that a dying COM object cannot call into handlers that belong to a replaced client. The null check makes a second destroy harmless and gives DestroyPlugin its true-then-false result. The new ContactsManager keeps its own Messenger reference through SetMocClient, so it probably has to be updated whenever the client is created or destroyed. InitializePlugin, DestroyPlugin and the request path still need to be switched over to these helpers.

The tests should pin down several things. Initializing without the process logs "WARNING: communicator not running" and leaves no client, so DestroyPlugin returns false. The first request after the process starts gets "+ENTITY_BALANCER ##". Stopping the process mid-session leads to the warning and no extra reply, and the client comes back when the process restarts. A sign-in as carol@other.example logs the new server, and text then goes to bob@other.example. A second DestroyPlugin returns false.